On the address entry subform, the fields run Suffix, then House Number, then Street. That is backwards from how an address is read and written, so staff keying in service locations have to stop and hunt for the right box. Tab order follows the same odd sequence. The fields should read left to right as House Number, Street, Suffix, and Tab should move through them in that order. Nothing about what gets saved should change. This is a data-entry form used constantly, and errors here become wrong service addresses.

Right now the designer puts lblSuffix and txtSuffix at the far left. The label is at x 22 and the box at x 26, 95 wide, with TabIndex 1. House number comes next, with the label at 133, the box at 137, 112 wide and TabIndex 2. Street follows, with the label at 261, the box at 265, 343 wide and TabIndex 3. So the street box ends at 608. Each text box sits four pixels right of its label, at y 69 under labels at y 45. The sequence is the only problem. Users naturally type the number first, then the street name, then something like a suffix. The form makes them start at the suffix, and both the visual order and the tab order push them the wrong way.

The fix is a layout change only, so I'm keeping it inside the designer code. I'll move each label/box pair to a new x and reassign the TabIndex values. Event wiring stays as it is, with all three still hooked to txtAny_TextChanged, and so do names, fonts, CharacterCasing and padding. Nothing that reads txtSuffix, txtHouseNumber or txtStreet by name should notice. I also considered leaving the controls where they are and only renumbering tab stops. That would make focus jump right to left, which is worse than today. Wrapping the row in a FlowLayoutPanel or TableLayoutPanel would be more robust, but it's a bigger restructure than this calls for.

For the new positions, house number moves to the left edge using the suffix's old slots: label at 22, box at 26, still 112 wide, so it ends at 138. Street shifts left to a label at 146 and a box at 150. At 343 wide it now ends at 493, which leaves a twelve-pixel gap between boxes, narrower than the sixteen-pixel gap the old layout had between its boxes. Suffix goes after it, with the label at 501 and the box at 505. I'm widening the suffix box from 95 to 103 so its right edge lands at 608, where the street box used to end. That keeps the row's overall right edge unchanged, so nothing to the right or below should need to move. The labels keep their sizes and the same four-pixel offset from their boxes.

For tab order, house number takes 1, street 2 and suffix 3. That reuses exactly the set the three boxes already held, so any controls with higher TabIndex values on the form keep their relative order. The labels stay at TabIndex 0, as they were. I should still open the designer and tab through the whole form once to confirm that the control before this row and the one after it hand off focus sensibly.

Edge cases are mostly visual. The suffix label is AutoSize at width 49, and the box below it is wider now, so it fits. The lblHouseNumber width of 116 starting at 22 ends near 138, just short of the street label at 146. If the label text were ever longer it could crowd the street label, so that's worth a glance at runtime with Segoe UI at 12pt. Whatever builds the address string from these boxes should be unaffected, since it reads values by control, not by position. It probably deserves a quick check that it doesn't depend on tab order.

Tests for this area probably exercise account and service creation logic rather than layout, and those should keep passing untouched. If I add anything, a small check on the instantiated form would pin the intent: TabIndex increasing with Location.X across house number, street and suffix, and no horizontal overlap between adjacent boxes.